Scanning a staff login code currently signs in whichever employee the code's id names, even when the card token on the code is not that employee's. A code should only sign in an active employee whose own card token it carries. A mismatched code should be refused.

ResolveEmployeeFromStaffQrAsync parses the scanned payload and first tries to find an employee by the token. If that finds nobody, it falls back to GetByIdAsync on parsed.EmployeeId and returns the employee whenever the record exists. That fallback never compares the token, so a wrong token still resolves, and it never checks whether the employee is active. The doc comment says "token or id", which matches that loose behaviour.

I'll keep the id lookup, since the id names whose card it is. But it should only return the employee when byId is active, has a non-blank LoginQrToken, and that token equals parsed.Token. The blank check stops an employee with no token from matching an empty one. I'll change the comment to "id and token". The phone/name and raw-token paths stay as they are. A sign-in test should build a login payload with the owner's id and a wrong token, then assert that ArriveWithQrAsync returns not Ok and that nobody is authenticated.